Tree JSON saved to the workbook does not always come back intact. When the JSON spans several cells and a later chunk starts with "=", "-" or a digit, Excel reads that chunk as a formula or a number, and the tree text is lost. Saved trees must reload exactly as written.

TreeJsonStore splits the JSON into chunks of up to MaxCellChars characters and writes each chunk into Value2 of the next column. Excel parses a value set that way the same way it parses typed input. The first chunk always starts with "{" and comes through fine. A later chunk starts wherever the split lands. If that chunk starts with "=" it becomes a formula, which probably fails or leaves an error. If it starts with "-" or a digit it may be stored as a number. Either way the text read back no longer matches. The fix I want is to put an apostrophe in front of every chunk. Excel treats the apostrophe as a text prefix and does not keep it in Value2, so the chunk is stored as plain text, and I would rather not rely on that assumption when reading. Setting NumberFormat to "@" would also work, but prefixing each value keeps the fix inside the write loop. The loading code still needs a look to confirm it does not strip or add characters.

The test saves a note made of 31,900 "x" characters followed by 200 "=" characters. Counting the {"Note":" prefix, the second chunk starts inside the run of "=". The test then asserts that TryLoadForSheet returns exactly the saved string.